The Chrome page's state-loading code names its local results after the checks that produce them, such as GoogleChromeParallelDownloading and GoogleChromeGPUrasterization. Those PascalCase names look almost the same as the page's controls (GoogleChromeParallelDownloading_Backup, _CheckBtn, _State) and as the CheckClass methods. That makes the code hard to scan and easy to misread. I'd like these locals to use ordinary camelCase names that plainly read as local values, in line with the similar cleanup being done on the other pages. The page's behaviour must stay exactly the same.

Right now the loading code stores each tri-state result in a bool? local that has the same name as the CheckClass method it calls. It then branches on false, true and null. For parallel downloading, false collapses GoogleChromeParallelDownloading_Backup, unchecks the toggle and shows "(Disabled)" in red. True makes the backup visible, checks the toggle and shows "(Enabled)" in orange. Null makes the backup visible and sets IsChecked to null. GPU rasterization follows the same mapping without the colour changes in the branches I'm touching. The logic is fine. The problem is that a bare GoogleChromeParallelDownloading sitting next to GoogleChromeParallelDownloading_Backup and CheckClass.GoogleChromeParallelDownloading() takes a second look to tell apart. A PascalCase local also reads like a member, not a temporary value.

I'll rename the locals to parallelDownloading and gpuRasterization. Short camelCase names say what the value is without repeating the browser prefix, which the surrounding control names already carry. I could prefix them or give them an "is" form, but neither fits a three-valued result. A descriptive camelCase noun matches what the other pages are moving to, such as newPage, chromePage and refreshNeeded. Keeping the names consistent across pages is most of the value here.

This is a pure rename, so the one real risk is missing a reference. I have to update every comparison against each local within its scope, including any uses further down the null branch. A missed one would either fail to compile or, worse, bind to some other symbol with the old name if one exists in scope. So I'll search each old name within the method and check that no field or property named GoogleChromeParallelDownloading or GoogleChromeGPUrasterization is hiding behind the local today. The CheckClass calls and the control names stay as they are.

No new behaviour needs a test. Any test should pin the existing three-state mapping so the rename can be shown not to change it. For each of false, true and null, it should check the backup button's visibility, the toggle's IsChecked value and the state text, plus the red and orange brushes for parallel downloading.